In the MSU mini scene gamma control, the local variable that holds the master gamma select converter is named with the Greek letter γ. A non-ASCII identifier is awkward to type, search for and handle across editors, encodings and tools. It should have an ordinary ASCII name, and behaviour must stay exactly the same.

When the scene file has a CHU_SW_MASTER_GAMMA_SELECT entry under either CHU_SWITCH_WITH_MASK or CHU_SWITCH_ABS, the method creates a ByteToMasterGammaSelectConverter in a local called γ. It then converts a CnaByteValue built from db (with m_valid set) and assigns the string result to GammaStep.Content. Otherwise GammaStep.Content is set to an empty string. The only problem is the identifier. C# accepts it, but a Greek letter in source can break on some file encodings, and people cannot easily type it or grep for it.

I'll rename the local to converter. That name says what the object is, and it is the same at both places it is used. The variable is local and used only in this block, so nothing else in the project depends on the name. The Greek γ in the Japanese comment is text, not code, so I'll leave it alone. No logic changes: the conditions, the argument values and the empty-string fallback stay the same. No new test is needed beyond checking that it compiles and that GammaStep still shows the same text.